The old-photo effect shows visible seams along tile boundaries. The blur step runs per rectangle inside Render and reads neighbouring pixels that other rectangles may already have overwritten, or may not have reached yet. The output should be the same however the image is split into rectangles, with no seams at tile edges.

Right now OnSetRenderInfo runs sepiaEffect and hslEffect over the whole image, so their output is complete before any tile is processed. Render then runs unfocusEffect on each rectangle, followed by noiseEffect and the frosting. The blur samples pixels beyond its own rectangle. A neighbouring rectangle may already have been blurred and grained, or it may still hold only the toned image. So the result depends on tile order and threading, and seams show up along the edges. The fix that follows the existing pattern is to render unfocusEffect over the whole bounds in OnSetRenderInfo, right after sepia and hue. Every rectangle then reads one consistent blurred copy. Grain and frosting stay per rectangle. I also update both comments to describe the new order.

I still need to check which surfaces unfocusEffect reads from and writes to. If it blurs dstArgs in place, the whole-image pass has to produce the same result as the tiled pass did. The frosting also reads neighbours, and it must still see unblended data. A test should render with different rectangle splits and confirm the output is identical every time.